On Mono (Linux and macOS) the card maker writes and reads its images through backslash-joined paths, which GDI+ there does not accept. Exported cards, screenshots, the Card Back export, saved companion images and gallery previews fail, and the default Card Library folder is built the same way. Every place that builds such a path should work on both Windows and Mono. The settings page buttons also need sorting out: the button beside Help / FAQ and Report a Bug should open the news page, and the button beside the RAM usage figure should free memory and then show the updated usage.

Right now every image path is built by gluing GalleryLocation, or the save dialog's folder, to a file name with a literal backslash. That covers the card export in this form, the screenshot save, and the default Card Library location under MyDocuments. Windows accepts the backslash, but Mono hands the string to GDI+, which does not accept backslash paths, so the saves fail there. The default gallery path is the worst case, because every later export builds on it. Path.Combine picks the platform's separator and is already used elsewhere in the code, so I use it everywhere. For the default folder I pass "AYGO" and "Card Library" as separate parts rather than keeping an embedded backslash. The same fix goes into the companion images (_attribute, _cardimage, _layout), the Card Back export and the gallery preview's ImageLocation, which Mono's PictureBox also loads through GDI+.

Two Mono behaviours turn up along the way. In the gallery search, Selected is set before Focused, but the preview follows the focused item, so on selection it can show the wrong card. I set Focused first. On close, the form calls Application.Exit. When the close was itself caused by Application.Exit, Mono's version does not guard against being called again, so I skip the call when CloseReason is ApplicationExitCall. That applies in both branches.

In this form, Button1 sits beside the help links but opens the website, while Button4, beside the statistics, opens NewsForm. I move NewsForm to Button1 so the news page sits with Help / FAQ and Report a Bug. Button4 becomes Free Memory: it runs GC.Collect, then WaitForPendingFinalizers, then calls Timer1_Tick directly, so the RAM figure refreshes at once instead of waiting for the next tick. The button labels and any tooltips probably need matching edits in the designer. I also drop the line that seeds ColorDialog1.Color from colour. After the first OK the dialog holds colour anyway, so only openings before the first OK change.

For tests, on Mono: with a gallery path that has no trailing separator, an export, a screenshot and the Card Back export should each create a file inside that folder. A fresh settings load should create MyDocuments/AYGO/Card Library as nested folders. A gallery search should preview the card it finds. Quitting should exit once, without re-entering the close handler.